The servlet classes in dradetec.web do not agree with the base HttpServlet on the access level of their request handlers, such as doGet and doPost. The project should build again with every override matching the base, and requests should still reach each servlet's handling code unchanged.

In this servlet, doGet and doPost are declared protected override, and both just pass the request and response on to processRequest. C# requires an override to repeat the base member's declared accessibility exactly. The base HttpServlet probably declares these handlers protected internal, so a plain protected override does not match. Other servlets in the package are inconsistent: some say protected and some say public. None of these forms fits. I will declare every handler override protected internal. Changing the base class's declaration would be wrong, because it would disturb every subclass and caller at once.

The same rule covers doPut, doDelete, doTrace and doOptions wherever a servlet overrides them, so I need to fix all of those too. Handlers that are public today become narrower. I still need to check that nothing outside the assembly calls them directly. The method bodies stay the same. A test should confirm that the project compiles, and that GET and POST on this servlet still go through processRequest.